The event connection-point and sink-helper code in the RTXClient namespace wraps nearly every null check in a redundant extra pair of parentheses, such as `if ((m_ConnectionPoint == null))`. This adds noise, looks machine-shaped, and makes the conditions harder to read and review. The style should be cleaned up across these classes so the conditions read naturally. Behaviour must stay exactly the same.

Right now the add-handler path checks whether `m_ConnectionPoint` is null before calling `Init()`. The remove-handler path checks `m_aEventSinkHelpers` and then compares each helper's `m_OnEventDelegate` against the sink. The sink helper's callback guards `m_OnEventDelegate` before invoking it. The other conditions carry a doubled outer parenthesis, and the combined `&&` condition instead wraps its first operand. Dropping the extra parentheses changes no meaning, because `!=` binds tighter than `&&`. Short-circuit evaluation still stops `Equals` from running on a null delegate.

I am keeping this purely cosmetic. The existing comments flag real quirks: the loop reads the count before `RemoveAt`, which only works because the loop breaks right after; only the first matching subscription is removed per call; and events arriving before `Advise` returns are dropped. Changing any of these would need its own task. The same doubled-parenthesis pattern shows up around the `m_ConnectionPoint != null` check in the sibling class's cleanup code, so I'll fix it there too. No new test is needed beyond the existing add/remove and dispatch behaviour continuing to pass.